The unanswered-address check for the synchronous PassiveNet driver currently lives in the middle of an unrelated test of normal tag identification. That test has to wait for the driver's timeout before it can finish. A timeout problem also shows up there and not as a timeout failure. Only the asynchronous driver has its own test for a command that gets no reply. Both network drivers should be covered in one dedicated timeout test, so that the behavior of each when nothing answers is checked side by side.

Right now the PassiveNet identification test identifies tags at two addresses and then sends Identify6C(9). It expects a reply with CARD_IDEN_6C, rtn 0, address 9 and length 0. That last step is a timeout check sitting inside a happy-path test. Separately, AnUnansweredCommandTimesOutOverPassiveAsynNet checks the same reply shape for PassiveAsynNet alone, and its comment says the answer comes after about a second. I want the no-answer case for both drivers in one place. I'll take the address-9 step out of the identification test, which then just deactivates and closes as before. I'll rename the timeout test to AnUnansweredCommandTimesOutOverBothNetworkDrivers and update its comment to say each driver reports rtn 0.

In the renamed test, I connect with ConnectNet, send Identify6C(9), and assert the same four fields. Then I set IsActive to false and close PassiveNet before connecting PassiveAsynNet through ConnectAsyn against the same ReaderProcess. Both drivers share one Replies collector. That only works if the first connection is fully closed and the collector has nothing left in it, so the second Next() reads the async driver's reply and not a late one from the sync driver. Reusing one reader across two connections in a row is the likely weak point. The separate socat link cleanup in SerialPortName probably addresses the same kind of leftover-state trouble between tests.